Standard 2 of 5 barcodes come out wrong. The generator frames every symbol with a fixed "BBBB" lead and "WWWW" tail and emits raw digit flags. That is not the symbology's start and stop pattern, and it is not the wide/narrow element sequence the renderer now expects. The generator also still calls the old options and symbol-data accessors, which have been renamed across the project. I want Standard 2 of 5 to produce a correct wide/narrow pattern with the proper start and stop, using the current API, so scanners read the printed symbol.

Right now `Encode` starts a `StringBuilder` with "BBBB", appends `lookupTable[i - '0']` for each digit and closes with "WWWW". That output is a block-style flag string. The renderer base is `WideNarrowBarcodeRenderer`, and the sibling generators are moving to strings of 'w' and 'n' elements that alternate bar, space, bar. So this generator's output no longer matches what is drawn, and its framing is not real Standard 2 of 5 anyway. The constructor and the helper calls also use `parent.Options()`, `EncodeData`, `DecodeDataFilter` and `ReplaceTextCharactersFilter`. The other generators now use the `Options` property, `GetCodes` and `GetExtendedCodes`, and Interleaved 2 of 5 uses `AppendSymbol`, so I'll switch to those.

In Standard 2 of 5, only the bars carry information and every space is narrow. MSI had its table rewritten as full w/n strings. Here I'd rather keep `lookupTable` as one flag per bar and expand each flag at encode time: a '1' flag becomes a wide bar ("wn") and any other flag a narrow bar ("nn"), each followed by a narrow space. That keeps the table readable and puts the narrow-space rule in one place. I should still check that the table uses only '0' and '1'.

The start becomes wide, wide, narrow bars with narrow spaces between them, written "wnwnnn". Its trailing space leads into the first digit. The stop is wide, narrow, wide bars, written "wnnnw", and it ends on a bar. Every digit adds an even number of characters, so bars land on even positions throughout. When `_addCheckDigit` is set, `GetExtendedCodes` supplies the digits including the check digit, so the check digit is always encoded in the bars even when `ShowCheckDigit` hides it from the text. `Calculate` keeps its 3,1 weighting from the right and only changes to read `GetCodes`. `CheckValidity` still has to reject non-digits before `Encode` indexes the table.

Tests should pin down the exact pattern for a single digit, including the start and stop. They should also check that "123" with a check digit encodes the 6 in the bars whether or not it is shown. Another test should confirm that the string length is the start, plus ten characters per encoded digit, plus the stop. Finally, non-digit input should fail validity.